The service-factor view model has several small faults that show up in daily use. When the selected account is cleared, the person list is still rebuilt against an empty account. A date that falls exactly on the first day of the fiscal year is rejected as out of range, though it should be accepted. The printed invoice shows the tax as a bare number instead of a formatted rial amount. When an existing factor is opened for editing, its cash/credit setting is not restored, so saving can silently change it.

The Account setter rebuilds Persons whenever HavePersonFloat is true and the incoming value differs from the current Account. The comment says this runs before SetProperty. When the account is set to null, that condition still holds. The code then clears Persons and filters person float items against a null account. That is probably a null dereference, or at best a pointless rebuild. Guarding on value being non-null fixes it: clearing the account leaves the existing list alone, and choosing a real, different account still rebuilds it. I prefer this to handling null inside the filter, because there is nothing meaningful to filter by.

The fiscal-year checks appear in two places and treat both ends as exclusive. They reject tempDate <= SaleMali.From, so the first day of the year fails, which is wrong. From should be inclusive and Until stays exclusive. Both comparisons have to change together, or the two flows will disagree. The explanatory comment needs updating too. A test should check that From is accepted, the day before From and Until itself are rejected, and a mid-year date passes in both flows.

For printing, the "Tax" report variable is filled from TotalTax.ToString(). I want it to use Taxes, formatted with thousands separators and no decimals, followed by " ریال". I am assuming Taxes is the right figure for the printed invoice; it is worth a quick check that it matches what the rest of the report sums. FinalPrice stays as it is.

When an edited factor is loaded, UId, Date and IsFormal are copied across, but IsCash is not. The view therefore keeps whatever IsCash held before, so re-saving can flip the factor's payment type. I restore it from editedFactor.IsCash and default to true when it is null, presumably for older records saved without the value. A test should load factors with IsCash set to true, false and null and assert the resulting property each time.